When the device monitor is stopped while it is busy with a detected card, for example while it waits to warn that a card is unsupported, the thread does not shut down cleanly. The monitor should stop promptly whenever asked, log a normal termination, and then start again.

The monitor thread has an outer loop that waits up to 5000 ms on shutdownDevice. Inside it, an inner loop runs for as long as this.continueThread is true, and it never looks at shutdownDevice. Once the thread enters that inner loop, probably after an unsupported card sets unsupported, a stop signal is ignored and the outer wait is never reached again. So StopThread does not end the thread, and a later restart runs alongside a thread that is still alive. The smallest fix is to make the inner loop also check shutdownDevice.WaitOne(0,false). That lets the existing stop signal end it without changing what continueThread means elsewhere.

One edge case needs a look. If shutdownDevice is an auto-reset event, the zero-timeout check consumes the signal, and the outer WaitOne(5000) would then keep looping instead of exiting. I need to confirm it is a manual-reset event. The test reports "Acme HSPA Modem" and polls for "Changed Device Name!! Acme HSPA Modem" in the new part of the log. It then stops the monitor during the roughly 7-second warning delay and asserts that "Thread terminated normally" appears, before restarting the monitor.